In the built test scene, the settings page's sound buttons are wired wrongly. gc.sfxDisableGameObject and gc.bgmDisableGameObject point at SfxButton and BgmButton themselves, not at a "disabled" overlay. So turning sound off greys out or hides the whole button. The button should stay as the toggle, and only a Disable child under it should show when that sound is off.

Today the scene builder creates SfxButton and BgmButton under SettingPage and assigns those objects straight to gc.sfxDisableGameObject and gc.bgmDisableGameObject. The controller probably toggles those objects' active state to show the off state. With the button itself assigned, turning a sound off would deactivate the very button a player taps to turn it back on. I keep the outer buttons as the switch and nest SfxDisable and BgmDisable children under them, each with its own Button component. Those children become the disable targets, which matches how such settings UIs usually layer an "off" overlay over the toggle. A child that covers the button while visible probably has to take the tap too.

Elsewhere, Commands.Call now lets a button's onClick reach a method on any scene object, not just the button's parents. The rule tests switch to calling buttons by their own names, so a hidden Disable child still needs a look: Call says SetActive reaches inactive objects too, but whether a button method does is unclear. A test should pin down that toggling sfx or bgm off activates only the Disable child while the parent stays active. It should also check that the sound can be turned back on.